The event provider classes copy the connection point returned by `FindConnectionPoint` into `m_ConnectionPoint` through an explicit `IConnectionPoint` cast that does nothing. This adds analyzer and IDE noise and makes the code harder to read. I want these assignments written plainly, with event add and remove behaving exactly as they do now.

In each `Init`, the code calls `m_ConnectionPointContainer.FindConnectionPoint(ref eventId, out ...)` and then assigns the out local to `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`, or the short `IConnectionPoint` where that namespace is imported. An `out` argument must have exactly the parameter's type, so the local is already an `IConnectionPoint`. That makes the cast an identity conversion with no runtime check, and I can simply drop it. I still want to confirm that each local's declared type matches the container interface's signature.

Behaviour stays the same. A null result is still assigned as null. A failing HRESULT still throws before the assignment, so `m_ConnectionPoint` stays null and the next add retries `Init`, as the comments say. The same cleanup applies to the other provider classes. A test should confirm that the project builds without redundant-cast warnings, and that adding a handler still advises a sink and removing the last one still releases the connection point.